The timer editing screen labels its name field "Label name", and other captions such as the log-in button read "Button log in". These look like internal resource names, not wording meant for users. The screens should show plain captions like "Name" and "Log in".

The timer editing screen test finds the name field by its caption through SettingsTests.Item, and today that caption is "Label name". The neutral language strings seem to have been filled in with text that just restates each key, so "ButtonLogIn" becomes "Button log in" and the name label becomes "Label name". This is probably a fault in how the neutral table was written, not in the screens. So the fix belongs in the strings, not in each caller, and the screens keep reading their captions from LanguageStrings as they do now.

Once the wording changes, anything that matches a caption by its text has to follow. The timer test needs to look up "Name" both when it edits the field and after Populate, where it checks that "Fuel check" was kept. The language test that checks fallback from a satellite table should now expect "Log in". I also need to check whether other tests or code compare against the old wording. The test should make sure the row is found by its user-facing caption and that the value survives a second Populate.